When a bill is split in the order screen, a line's supplements do not follow the units the bill keeps. If two of five units go to one bill, that bill should carry two fifths of the line's supplement units, proportion units, kitchen-print units and amount, not all of it or none of it. The form also calls order methods for surcharge, discount, tip reset, recalculation and the "no diners" check that the current order class no longer offers. The screen needs to work with that class so split bills keep correct totals.

The form clears its working copy, `_preciosSeparados`, through `PonRecargo`, `PonDescuento` and `PonPropina`. It restores the surcharge and discount rates from `_comandaEditada` afterwards, so the amounts start at zero while the rates stay. When it builds the two resulting orders, it calls `Recalcula` on each and checks `SinComensales` to decide whether the separated bill inherits the diner count. These members no longer match `Order2`. Its surcharge and discount setters are now `AsignarRecargo` and `AsignarDescuento`, and totalling is `TotalizarComanda_Ajustes`. The tip reset has the unclear name `[mod]`, which I have to use as it is. I keep the same arguments everywhere (0 with True for surcharge and discount, 0 for the tip) so the reset-then-restore-rate order does not change. The inline comment still names the old Pon methods. That is harmless, but worth tidying later.

For the diner check, I test `Cabecera.Comensales <> 0` directly rather than look for another helper. A bill with diners passes its count to the separated bill, and otherwise that bill gets zero. I read this as what `SinComensales = False` meant. Someone should still confirm that the old property didn't also treat negative or null counts in a special way.

The real gap is supplements. Line units are moved between bills, but the supplement rows in `Lin(4)` that hang off a line through `Linea_Comandas` are not scaled. I want one private routine that takes the order, the line number, the units kept and the base units. For each supplement row of that line, it multiplies `Unidades`, `Uds_Proporcion`, `Uds_Impre_Cocina` and `Total_Linea` by uds over udsBase. Only the amount is rounded, through `CapaUtil.zDecimales.FPrecioParaTotal`, so money keeps the PrecioParaTotal decimals and the unit fields keep full precision. I choose a ratio over recomputing from a unit price because the supplement rows already hold a consistent total, and scaling keeps the two bills' shares adding back up, apart from rounding.

Edge cases: a udsBase of zero would divide by zero, so the routine returns without touching anything. A line with no supplements simply finds no rows. The filter puts the Decimal line number into the expression text. Whole numbers format cleanly, but a fractional line number under a comma-decimal culture would break the select. Line numbers are probably integral, but it is worth keeping in mind. The split code still has to call this routine for each moved line, on both the source and the separated order, and after scaling, totalling has to run so the headers pick up the new supplement amounts. I still need to check those call sites.

A test should split a line of 5 units with a supplement into 2 and 3 and check that each bill holds two fifths and three fifths of every scaled field. The amounts should be rounded as PrecioParaTotal and sum to the original within rounding. It should also cover a udsBase of 0 leaving rows unchanged, and a bill with zero diners giving the separated bill zero.